Every Windows agent endpoint wrapper (Exchange, Skype, Databases, DNS) repeats the same logic for deciding when its WCF client must be recreated and for shutting it down on Dispose. Make that behaviour live in one place so the copies cannot drift apart.

Right now each endpoint's ConnectTo builds a new service client when the current one is null, Faulted or Closed. Its Dispose returns early on null, calls Abort when the client is Faulted and calls Close otherwise, unless it is already Closed. The Exchange wrapper uses a field named client and the others use _client, but the logic is identical, copied four times. AgentConnection already holds the shared Binding and Address helpers, so the natural home is two more static helpers there that take ICommunicationObject, which every generated client implements. I prefer that over a common base class because the wrappers differ in client type and field name, and a base class would need generics or casts.

The behaviour must stay exactly as it is. A null client is still a no-op on release. A Faulted client is aborted, never closed, because Close would throw. An already Closed client is left alone. Tests should pin down each state: null, Created/Opened, Faulted and Closed for both helpers.